Age calculation for a person or spouse born on 29 February gives the wrong result when the tax year is not a leap year. Building the birthday in that tax year fails, and the code falls back to a rough age estimate. Such birthdays should be treated as falling on 28 February, so the exact age is computed like everyone else's.

Both age routines, one for the person and one for the spouse, build dtCD as the birthday within BriteRel.TaxYear by calling new DateTime(BriteRel.TaxYear, dtDOB.Month, dtDOB.Day). For a 29 February birth date in a non-leap TaxYear, that constructor throws. The existing comments say the catch then returns a rough value computed earlier instead of the precise age. So leap-day births get a different, less accurate age than everyone else, and the cause is only that the date is invalid. It has nothing to do with the person's data.

I'd rather not catch the exception and retry, since the catch already has its own meaning. Instead I clamp the day with Math.Min(dtDOB.Day, DateTime.DaysInMonth(BriteRel.TaxYear, dtDOB.Month)). This uses 28 February in non-leap years and leaves every other date unchanged, because no other month has fewer days in one year than another. The no-birth-date case, where Month and Day are both 1, still works. Both call sites need the same fix, and their comments need updating. Tests should cover a 29 February birth in a leap and a non-leap TaxYear for both person and spouse, checking that the precise path is taken and not the fallback. They should also cover an ordinary date as a regression check.